In the border special point-allocation screen, the custom (ZDY) and recommended (TJ) auto-point toggles can fall out of step. Turning one mode on hides the other's indicator, but that other toggle still acts as if it were on. The next click on it then misbehaves. Only one mode should ever count as active, matching the server's single mode per role.

Each toggle has a boolean, btnZDY and btnTJ, plus an indicator image, imgZDY and imgTJ. When the TJ toggle turns on (inside `if (btnTJ)`), the code hides imgZDY and sends SendAutoRolePointSet with autoSetPointType 2. The custom branch, probably guarded by btnZDY, hides imgTJ and sends type 1. Neither branch clears the other mode's boolean, so the hidden toggle still holds true. The next click on it probably flips it to false and takes the else path instead of turning that mode on.

The fix is to clear the opposite flag right where its indicator is hidden, so flag and image change together. I don't send an extra "disable" message for the other mode, because the server already replaces the mode when a new type arrives. A test should switch ZDY on, then TJ, then ZDY again. Each step should show one indicator and send the matching type, with no stray off-state.